Orders whose cooking items could not be split, because the order was in use, are meant to be kept and retried on the next screen change. Today that does not work. When a retry fails again, the order is quietly dropped from the pending set and never split. A second failure for the same order on the background path can also throw instead of replacing the saved items. The pending set is also touched from both the timer and the screen-change handler with no coordination. Failed splits should persist until they succeed or the order disappears, and the set should stay consistent.

Right now there are three places that write to `_failedOrderItems` here. The timer-driven observer path calls `_failedOrderItems.Add(baseOrder.Id, orderProducts)` when the split throws `EntityAlreadyInUseException`. `SplitOrderCookingItems` assigns through the indexer, but only when `isReSplit` is false. `OnScreenChanged` iterates a `ToList()` copy, calls `SplitOrderCookingItems(..., true)` per entry, and removes the entry unless its own `catch (EntityAlreadyInUseException)` fires and `continue`s. That handler can never fire. During a re-split, `SplitOrderCookingItems` catches the exception itself, logs, skips the assignment and returns normally. So a still-locked order falls through to `Remove` and is lost, even though the comment says the caller keeps it.

The cleanest fix for that is to rethrow from the inner catch when `isReSplit` is true. That way the caller's existing catch does what its comment promises. I prefer this to having `SplitOrderCookingItems` return a success flag, because the caller is already written around the exception, and the legacy service's `OnScreenChanged` in the transport code calls `SuChiefObserver.SplitOrderCookingItems(..., true)` with the same catch-and-continue shape. It benefits from the rethrow with no signature change. I'll still check that no other caller passes `true` and relies on the exception being swallowed.

The `Add` call is a separate problem. If the same order fails twice on the timer path before a screen change clears it, `Add` throws an `ArgumentException` for the duplicate key from inside the catch block. I'll switch it to the indexer so a later failure replaces the earlier list, which matches the one-entry-per-order rule the transport code's comment states.

Then there is concurrency. The timer thread writes entries while the UI-side screen-change handler enumerates, retries and removes them, and a plain dictionary won't tolerate that. A `ConcurrentDictionary` is an option, but the retry loop already relies on snapshot-then-remove, and the transport service shares the same pattern. I'll take a lock on the map itself for every write and for the whole retry block, in both files. Holding the lock across the retry calls means a timer-side failure can wait briefly, and I accept that. The `?.Count` check now sits inside `lock (_failedOrderItems)`, and that lock would throw on null anyway, so this relies on the field always being initialised. That probably holds, but it is worth confirming.

For the test, the existing scenario cooks with the order in use, checks the amount is unchanged and the "saved and will be processed later" message was logged, then goes to the main screen and expects the split amounts. I'll add an extra screen change while order 1 is still open, so a retry happens and fails first. The final assertion then only passes if that failed retry kept the entry instead of dropping it.